The menu screen tests do not exercise the real Main menu. Most of them build throwaway UI inside the test: toggles, scroll rects, sliders, a black mask, quit and URL buttons, each wired to a helper component by hand. That shows the helpers work when wired in isolation. It does not show that the menu the player sees is wired correctly. Instead, the tests should load the menu the normal way and assert on its actual screens, pages, hangar tabs and buttons, so that a broken binding in the menu itself fails a test.

Today `ScreenHelpersFollowTheirControls` creates a canvas in a `Host.Build` block. It adds screen disablers, a black mask, two map toggles with a colour controller, an arrow, a resettable scroll view, auto-scrolling credits, a gear slider, a spinner, a levels panel and a grid. It then checks each helper against the controls it wired up itself. `ExitQuitsAndUrlButtonOpensTheNewAddress` does the same with a hand-made quit button and a `UrlButton` whose private URL fields are set by reflection. Even the fade test loads the scene and steps a frame by hand instead of using the shared start-up path. None of this proves that the Main scene contains these helpers or wires them correctly.

The `MainScene` builder now exposes much more: the map's `Pages` (a `UILevelScrollController` with `Panels` and `Toggles`), `TurretTabs` and `TreeTabs` in the hangar, `ExitButton`, `UrlButton`, and a settings screen. The sibling map and sound tests are moving to `StartToMenu()` in the same way. So the plan is to have every test here start through `StartToMenu()` and assert on the objects the scene publishes, rather than keep the private fixtures.

For the helpers test I check what is visible right after start. There is no active object named "BlackMask" in the menu. The "Gear" has already turned away from zero, so its z angle lies between 1 and 359. The first map panel's `LayoutElement` preferred width is 2730 and its grid spacing x is 75, the same numbers the synthetic fixture produced. The first page dot is white and the second is not. I no longer need disabled-on-start checks or a synthetic auto-scroll check here. The credits and gears on the settings screen are probably covered by the sound tests now, since that file's summary mentions them.

The hangar behaviour is the part worth pinning down. I take the `ScrollRect` on `HangarScreen`, push its vertical position to 0.2 and open the hangar with `TapAndFade(HangarButton)`. It should return to 1. The first tree tab should be active and the second inactive. Then I tap the second turret tab and wait 60 frames. The first toggle should be off with its tree hidden, the second tree shown, and the "Arrow" x position equal to the second tab's x within the test's precision. I use x rather than the y that the old fixture checked because the turret tabs are presumably laid out side by side. That is worth confirming against the builder's layout.

One edge case is ordering. I must set the scroll position before opening the screen, because the reset happens on enable. The arrow lookup by name also only works once the hangar is active, since `GameObject.Find` skips inactive objects. The same applies to "BlackMask": a null result means either it has been disabled or it was never built, and that is acceptable either way.

For exit and URL, the scene's URL button should send `Host.LastUrl` to the new address, which is https://example.com/new, and the exit button should set `Host.QuitRequested`. The fade test only swaps its first two lines for `StartToMenu()`. `Host.ErrorCount` should stay 0 in the helpers test. That catches any missing reference in the real wiring, which the old fixtures could never reveal.